The DisplayRectangle override in our custom tab control names its locals in a way that misleads readers. The value used to offset and shrink the page area is called a "width", even when the tabs sit on the top or bottom and that value is actually a vertical extent. The per-tab size is called an area "height" when it is really the height of a single tab row. Please rename these so the code says what it computes, with no change in behaviour. Readers keep misreading the layout math.

The DisplayRectangle getter returns the full client area when HideTabs is set. Otherwise it takes the height of one tab row from ItemSize. It uses ItemSize.Height for Top and Bottom, and ItemSize.Width for side alignments because there the size is rotated. It then works out how much room the tab strip takes across its rows: 5 plus rows times item height for Normal appearance, or (3 plus item height) times rows for button styles. That strip size becomes the left offset for Left tabs and the top offset for Top tabs, and it is subtracted from Width or Height. The variables are named tabAreaWidth and tabAreaHeight, which is wrong for Top and Bottom tabs. The first one is a height there, and the second is never an area at all, only one tab's height.

I'll rename tabAreaWidth to tabAreaThickness, since "thickness" works on both axes, and tabAreaHeight to tabHeight. I'm not splitting the variable into width and height versions per alignment. That would add branches for no gain, because the switch already decides which axis the value applies to. The comments already talk in terms of strip thickness and item height, so the new names line up with them.

The arithmetic, the Alignment comparison and the rectangles returned stay the same, so no edge case changes. These are locals, so no other file needs editing. A test would be a regression check: DisplayRectangle for each of the four alignments, for Normal and button appearances, and for more than one row, should return the same rectangles as before.